The COM release loops in this class are written slightly differently from one another, and one repeats a check that its enclosing condition already makes. This is a readability cleanup. The loops should read consistently and avoid redundant checks, with no change to when ports and monitors are disconnected, released or removed from their tables.

Three spots drain an object's runtime-callable wrapper by calling Marshal.ReleaseComObject until it returns zero. The first two, for a port and for a monitor, check Marshal.IsComObject in the loop condition, because nothing before them has already checked it. I'm normalising their spacing to while( there; that has no effect on behaviour. The third, inside the loop over a table of ports or monitors, sits under an if that already requires portOrMonitor to be non-null and Marshal.IsComObject to be true. Repeating IsComObject in the loop condition adds nothing, because the object's type does not change when ReleaseComObject lowers its reference count. So I reduce that loop to releasing until the count reaches zero.

I'm keeping the other two loops' own IsComObject guard, because without it a non-COM object would make ReleaseComObject throw. The Disconnect(0) call before release and the table.Remove(index) call after stay where they are. A test should confirm that a table holding a COM port still ends with the wrapper fully released and the entry removed. It should also confirm that a null entry is still just removed without any release call.